The data-scope enum is moving to the Sila name: it becomes SilaPermissionDataScope, matching SilaPermissionTemplateProfile. The sales workspace's own-records filters still refer to the old Velrato enum, so once it is gone they won't compile. They need to point at the new name and keep filtering exactly as before.

The sales workspace builds two row filters through VelratoPermissionEvaluator.AllResourcesHaveScope, and both check for the All scope using the old VelratoPermissionDataScope name. The first filter covers the sales and purchase invoice, return and order resources. If any one lacks All, rows are limited to the current user's SaveUser, with an extra clause that keeps reservations visible. The second filter covers workorders.order and workorders.production, and it is skipped when userId is 0. Other places are being moved to SilaPermissionDataScope at the same time: the decision class, the receipts, journals and workflow services, FrmSecurity and the templates. So the evaluator's signature probably expects the new type, and I follow it here.

I only swap the type name. The resource lists, the userId <> 0 guard and the SQL text stay as they are, so behaviour should not change. Before doing this I still need to check that All keeps the same underlying value under the new name, because FrmSecurity casts the integers 1–3 straight into the enum. I also need to search the rest of the project for any other references to the old name. A test should confirm that a user with All on every listed resource sees everyone's rows, and that missing any one resource brings back the SaveUser filter.